When the menu tutorial ends in its first battle, the player cannot pause. After the last tool tip the battle resumes, but the HUD pause button stays hidden for the rest of that mission. The tutorial's tool tips should still hide it while they hold the game paused. Once the last tip is dismissed, the battle should run at normal speed with a working pause button, like any other battle.

Right now the last step of the menu lesson in TeachUI calls PauseManager.Instance.Unpause() to end the pause that began at the UIToolBullet step. It then clears the teach flag with SetTeachUI(false) and sets the TeachManager state to End. Nothing turns the HUD pause button back on, and something earlier in the lesson probably hid it so the player could not pause over the tips. So the player gets a running battle with no pause button. The simplest fix is to reactivate teachMenu.HUDMenu.PauseButton right where the unpause happens. I prefer that to having the HUD watch the teach state, because that spot is already the one place that ends the tutorial pause.

Making pause reachable in tutorial battles means timeScale can now be zero more often. Code that divides Time.deltaTime by Time.timeScale would then divide by zero. BulletCameraNew and BombUnitMove need to return early while paused, and HitWord should take its real time from RealtimeTime.deltaTime. The test should boot with the teach UI on and the state at End, restart, and walk through Mission, start, SelectLevel, the upgrade panel and BeginBox. It then checks that timeScale is 0 and the Pause button is absent. After three NextWord taps and a short run, it checks that the state is End, timeScale is 1, the Pause button can be tapped, and Engine.Errors is empty.